When a 3 m corrosion-region line passes exactly through an existing cut, for example the bulkhead cut at the scantling draught where two pieces meet, the 3 m split drops a sub-strake. The remaining pieces then no longer cover the whole strake. Both pieces meeting at that point must survive, so corrosion regions stay complete.

Right now, while walking the strake ids in toBeSplited_3m, once I find the piece to split I call GetStrakeRegion on it and then remove it from tobesplit3m.GetSubStrakes() unconditionally. Only after that do I hand it to SplitSubStrakeFor3m. If the split point is exactly on the piece's end, as with a 3 m line at a draught cut, probably no real split happens. The piece has already been taken out, so it is lost and the strake ends up with a gap.

The fix is to declare r1 and r2 before the loop and only remove the piece when SplitBy at _splitPt[0] actually succeeds. An alternative would be to re-add the piece inside SplitSubStrakeFor3m on failure, but guarding the removal is smaller and keeps the list untouched in the no-split case. SplitSubStrakeFor3m is still called either way, and whether it copes when no split happened still needs a look. A test should build the 4 m tank section, run the corrosion split, push a 3 m line through the bulkhead's cut at 3000, and assert that the sub-strake end heights still run 0, 1500, 2666.7, 3000 and 4000.